The baseball app's converters (087) refer to members of the BasicStats data panel enums that do not exist, so that code cannot compile against the model. Every value the converters name should exist on the matching enum: the bip-out result kind, `BipType`, the enum holding `BuntSacrifice`, `DistributionTable` and the pitch type list. Existing members must keep their numeric values so stored or compared data stays correct.

These enums define only the members the model itself needs. `BipType` stops at `Bunt = 10000`. The result enum ends with `BipOut = 10001` and `Out`. The enum with `BuntSacrifice = 10000` ends there. `DistributionTable` ends at `NonBipResult`, and the pitch type list ends at `Sweeper = 26`. The converters switch on or name values such as `InPlayBasicStats`, `BuntHomeRun`, `BatterReport` and `CheckSwing`, so the names are missing. The same gap exists in several Games, Practice and DataFilters enums, which need the same treatment. Options and row kinds that only the converters use can sit beside the converters. These names, though, are used as values of the model's own enum types, so they belong on those enums.

I append each new member after the last existing one, with no explicit value, under a comment saying the converters name it. Appending means no existing member is renumbered. The new members number on from the last value, so `BipType`'s additions start just past 10000 and `CheckSwing` follows 26. A test should check that every previously existing member keeps its numeric value and that the new names parse. Existing switch statements over these enums probably still need a look, in case a default branch now handles the new members in an unwanted way.